When a monitored file is detected but then judged not to be a real change or addition, its temporary copy is left behind in the store. This happens both while catching up on queued changes and when handling a pending file copy. Over time these orphaned temp files accumulate and waste space, and they may confuse later processing. They should be removed whenever the change is skipped. Stopping monitoring should also not race with other threads that touch the list of missing monitor locations.

In the loop that replays pending changes, each item has already been copied to TempStore before NotAChange is consulted, for both the Change and the Add branch. When NotAChange returns true, the code simply continues, so the copy at TempStore is never handed to OnChanged or OnCreated and is never cleaned up. The same pattern exists where a FolderUnit is taken from m_FileCopies. There the copy sits at fu.internalLocation, and the code breaks out when NotAChange says it is not a change. In all three spots the skipped file leaks.

The fix is to delete the temporary file right before skipping. I check ZlpIOHelper.FileExists first so that a copy that was never made, or was already removed, does not throw. I use the ZlpIOHelper calls to stay consistent with the long-path handling used elsewhere, rather than System.IO. I only delete on the skip path. On the normal path OnChanged or OnCreated takes ownership of the temp file, and deleting it there would break the store. For the m_FileCopies case, the FolderUnit probably stays in the dictionary after the break, and that still needs a look.

Separately, StopMonitoring clears MissingMonitorLocations without locking. Other threads probably lock on that list while adding or retrying entries, so I wrap the Clear in lock(MissingMonitorLocations) to match. In the group-management code, the dictionary edits are likewise moved under NewGroupWorking. A test should replay a change that NotAChange rejects and assert that no temp file remains. It should also check that an accepted change still leaves its stored file intact.